The picker callbacks in this view model take a parameter named `obj`, and their XML docs say the same. The name does not tell a reader what the argument holds. Rename it to something more descriptive, to match the matching handlers in the other product view models. Behaviour must not change.

`OnTypeSelected` and `OnUnitSelected` each take `object obj` and pattern-match it, to `CoolType` in one and to `ProductUnitModel` in the other. On a match they set `Category` or `Unit` and then set `ShouldFocusProductCode` to true. The same callbacks in the sibling view models are getting `parameter` instead of `obj`. I'm using `parameter` here too, so the name is the same wherever these handlers appear.

I'm not picking a type-specific name such as `category`. The argument is still an untyped `object` coming from the navigation callback, and `parameter` is what the other files use for these two methods. The `<param name>` doc tags have to change as well, or they will point at a name that no longer exists. The pattern-matched locals stay as `type`, and so does all the logic. Callers probably pass these methods as `Action<object>` delegates rather than by argument name, so nothing else should break, though I'll check for named arguments. Since behaviour doesn't change, the existing tests should pass unchanged, and no new test is needed.